The ads service is still referred to by an old name, IAdvertisementSystemWrapper, which exists only as a global alias of IAdsService. Callers and the container should use the real interface name directly. That way the alias can go, and readers stop seeing two names for one type.

Right now a global using in the interface's file makes IAdvertisementSystemWrapper an alias of IAdsService. DIContainer stores m_AdvertisementSystemWrapper under the alias type, and GetAdvertisementSystemWrapper returns it. Recipe also declares its local under the alias before calling SetShowAds(false). Because the alias is global, any file can pick up the old name without noticing. The real interface and its AdsService implementation already exist, so the alias adds nothing but indirection.

I'll drop the global using and put IAdsService in the field type, the return type and the Recipe local. I'm keeping the method name GetAdvertisementSystemWrapper and the field name for now, so callers stay untouched and this stays a pure type rename. Renaming those can come later. Once the alias is gone, any remaining reference to IAdvertisementSystemWrapper will fail to compile, so I still need to search the whole project for other uses. Behaviour doesn't change, and a clean compile is the main check. A simple test can confirm the getter hands back the same lazily created AdsService instance on repeated calls.